The sample purchase order line used for designing report layouts ignores the company code passed in and always carries a hard-coded company number. Previews therefore show the wrong company. The sample's company code should match the caller's, like the other sample values the caller supplies.

Today BuildReportModel on PurchaseOrderDetailV2_1 takes companyCode and companyName, but it assigns a fixed 567656 to CompanyCode. The doc comment even admits the argument goes unused. A layout previewed against this sample therefore shows a company code unrelated to the company doing the design. Anything that filters or binds on CompanyCode would see a mismatch.

The fix is to assign the companyCode parameter directly. Both are long, so no conversion is needed. The doc comment should also stop saying the argument is ignored. The other sample values, such as CreatedBy, stay fixed, and CreateDate still comes from the local clock, so only the company code changes. I am leaving companyName as it is here. Whether it reaches a field probably deserves a separate look. A test should call BuildReportModel with an arbitrary code and assert that every returned line carries that exact CompanyCode.